The shared plugin base library has renamed the values of its readiness-state enumeration and replaced the per-unit path helpers with one common accessor for a unit's source working folder. This assigned unit still uses the old state names and its own old path helper, so it no longer builds against the updated base. It needs to follow the new names while keeping the same behaviour. PreInit should still leave folders alone when the application check fails. TestComplete should keep its early returns and its close-files recovery path, and the same folder should still be emptied and scanned.

Right now this class compares every returned state against AssignedUnit.ReadyState.EnuReadyState.Ready. In PreInit, a non-Ready result from the application check makes it call FinTrace and return before anything on disk is touched. After that it empties the folder given by Me.Paths.JalralorFilePath(Me.Resources, False). TestComplete runs CommonTasks first. If the result is not Ready, it tries CloseAllFilesInJalralorFolders, but only when the state is NeedIntervention, and it returns the close result if that is not Ready. Then it runs CloseOtherFiles, RestoreUserParameters, the same folder close again and FinalTasks, returning early on any non-Ready state.

The base library now calls the success value Ok and the needs-intervention value Ko. It also exposes SourceFolder on Paths in place of the unit-specific helpers. The sibling units make the same move: AU3x8702 drops AUWorkSpacePath, AU3x8221 drops Paths.Item, and AU3x8602 drops SourcePath. So this class will not compile until it follows the new names. This is a mechanical rename. I don't want to use it as a chance to restructure the flow.

I'm keeping each comparison exactly as it is, changing only the member name. Every `<> Ready` becomes `<> Ok`, and the single `= NeedIntervention` test becomes `= Ko`. I could collapse the repeated check-FinTrace-return blocks into a helper, since the code clearly invites it. But that would make this change harder to review next to the sibling units, which keep the same inline pattern. Every JalralorFilePath(Me.Resources, False) becomes SourceFolder(Me.Resources, False), with the second argument kept as False. That covers the EmptyTheFolder call in PreInit and both CloseAllFilesInJalralorFolders calls in TestComplete. The method name CloseAllFilesInJalralorFolders itself stays.

The mapping is what needs care. EmptyTheFolder deletes contents, so I need to confirm that SourceFolder with False resolves to the same Syracuse/ICE working folder that JalralorFilePath did for this unit. Otherwise PreInit would empty the wrong place. The same goes for the close calls: if the folder differs, files could stay open. I also need to confirm that Ko really carries the old NeedIntervention meaning and isn't a broader failure value. If it were broader, the close-files branch would start running for states it used to skip, and closeState could then replace the original state. The remaining old enum member names should probably be checked to make sure no other state collapsed into Ok.

The comments in this file still talk about states being "Ready" and about NeedIntervention. The comment in AU3x8602 also still says "returns Ready". Those are probably worth updating, but they don't affect the build. I'll also search the rest of the project for leftover uses of the old enum members and of the removed path helpers. The My.Component callers and any other AU classes may still reference them.

A test should pin down three things. First, PreInit on a non-Ok application check returns that state and does not empty the source folder. Second, in TestComplete a Ko result from CommonTasks triggers the folder close against SourceFolder, while any other non-Ok state returns immediately without closing. Third, on the success path the order is unchanged: CloseOtherFiles, then restoring user parameters, then the folder close, then FinalTasks, with FinTrace called before each early return.